The shape and link code for the diagram passes event categories around as bare integers: 3, 4, 64, 128, 512, 65536, 131072 and sums such as 196608. Readers have to rely on comments or memory to know that 4 means a style change or that 131072 means a participant was hidden. This makes the participant and visibility handling hard to review and easy to get wrong. The wanted outcome is that every category check, update and `changed` call reads by meaning. Runtime behaviour, including which notifications fire and when, must stay exactly as it is today.

Today the link code calls `changed(4)` after selection and style updates. In its participant-change handler it tests `checkCategory(category, 3)` while excluding 131072 and 65536, then raises 512 if the link is visible. It calls `changed()` when either 131072 or 65536 is set, which it tests as 196608. Its visibility method forwards 128 or 64, and 131072 or 65536, where the shown cases apply only while `Visible` holds. Nothing is broken, but each number hides its meaning. The sibling shape class, the hide/show helper and the handle tools repeat the same literals, with comments explaining sums like 131200.

I will replace each literal with a named constant: `EventCategory.STYLE`, `BOUNDS`, `VISIBLE`, `INVISIBLE`, `LINK_PARTICIPANT_CHANGED` and `ADD_REMOVE`, plus `ExtendedEventCategory.SHOWN` and `HIDDEN`. Wherever the code tested or sent a sum, I will write the combination as a bitwise OR of the named parts, so 196608 becomes SHOWN | HIDDEN. That keeps the bit arithmetic visible rather than adding another opaque combined constant. I am keeping the methods' int-based signatures rather than moving to an enum type. That avoids touching every `checkCategory` and `updateEventCategory` caller and any overrides.

The main risk is a value mismatch. Each constant must equal the literal it replaces: 4, 3, 64, 128, 512, 24, 65536 and 131072. BOUNDS being 3 is probably a mask of two lower bits, so it needs a careful look. The same substitution has to reach the other shape class, the hide/show helper and the two handle-tool call sites, so no bare literal is left beside a named one. The comments that still quote raw numbers, such as the one about 131072 and 65536 becoming a 512 update, should probably be reworded to use the names.

A test should pin each constant's numeric value to the old literal. It should check that both OR combinations equal 196608 and 131200, and that SHOWN | VISIBLE equals 65600. Behaviourally, it should confirm a hidden participant still triggers `changed()` on the link, and that a shown update is forwarded only while the link is `Visible`.